The analytics trackers use single-letter parameter names like `a` and `b` in their count and no-network helpers, so callers and readers can't tell what each argument is. Give these parameters descriptive names. Behaviour and reported analytics values must stay exactly the same.

In InitialSettingsTracker, the three private static helpers `GetBypassedAppsCount`, `GetRoutedAppsCount` and `GetBypassedAddressesCount` each take a `UserSettings` named `a`. Each returns a list count only when the matching feature flag is on: `SplitTunneling`, `ReverseAppSplitTunnelingEnabled` or `IpSplitTunneling`. Otherwise each returns 0. The doc comment already describes this gating, but the parameter name gives no hint what it holds. I'm renaming it to `settings` in all three. The flag-to-list pairings and the ternary logic stay untouched.

The same naming problem shows up in NoNetAnalyticsTracker's `StartNoNetEvent` and `EndNoNetEvent`. There, `a` is the session statistics and `b` is a timestamp, so I'm renaming those together to `statistics`, `startedAt` and `finishedAt`. These methods are private and none of the helpers is public, so no callers outside their classes change. This is a pure rename, and any existing tests should pass unchanged. If coverage is thin, I could add tests that pin each count to 0 when its flag is off and the list is populated, and to the list count when the flag is on.